The race tests tap a key by holding it for a hard-coded 0.02 seconds, meant to be a single frame. That magic number repeats across several tests and silently goes wrong if the simulated frame length ever changes. Single-frame taps should be expressed in terms of the test host's own frame duration, so each tap always lasts exactly one frame and reads clearly as such.

Four places in these tests call Race.Hold(0.02f, ...). Three press "Space" to get past the waiting screen, and one presses "Gas" right before the drag assertions. The 0.02f is a one-frame tap written as a literal that only happens to match the tick the host steps by. If the host's frame length differs, a 0.02 s hold could span zero or two frames. Then the waiting text, timeScale, or Rigidbody drag/angularDrag checks that follow would fail or pass for the wrong reason. The host already exposes Host.frame, so I'll pass that instead of the literal. I won't add a new helper or constant on the test class, because the frame length should have one source of truth.

Longer holds like 5.2f, 2.1f and 0.3f are real durations and stay as they are. I still need to check that Host.frame is a float-compatible value equal to one simulated step, so the tap covers exactly one frame. The edge case worth pinning down is that a single-frame "Space" press is enough to clear "Waiting" and set timeScale to 1. That assertion already exists in the test around line 67 and now verifies it against the host's real frame length.